The login form's user-selection dropdown still has the default designer name ComboBox1. That tells readers nothing about its purpose, and it reads oddly next to the UsernameLabel and PasswordTextBox controls. Give the control a descriptive name across the form, its click handler and the tests, with no change in behavior.

Right now LoginForm1 exposes the dropdown through an internal virtual ComboBox1 property. It is backed by a _ComboBox1 field marked with AccessedThroughProperty("ComboBox1"), and its setter is synchronized. The designer code creates the control, fills in "User1" and "User2", sets its Name to "ComboBox1" and adds it to Controls. OK_Click compares ComboBox1.SelectedItem against "User1", and the tests reach form.ComboBox1 directly. I'll rename it to UsernameComboBox, to match UsernameLabel and PasswordTextBox.

This has to be a consistent rename, not an alias. Keeping the old property would leave two names for one control. The AccessedThroughProperty string has to match the new property name, and the designer's Name string should change too so that runtime lookups agree with the code. Every reference has to move together: designer, handler and tests. I'll search the rest of the project for leftover ComboBox1 uses, including any lookup by Name. The existing tests should pass unchanged apart from the name: the items are still "User1" and "User2", and selecting a user then clicking OK behaves as before.